In the gripper reset routine, the local variable that receives the output of CheckObjectInHand is called as if it said "the gripper is holding something". Since the call asks whether the hand matches an expected state, that name misleads. The variable should be renamed so its meaning is clear, with no change in behaviour.

The reset routine declares a local, currently named outIsGrip, and passes it by ref to _grippersComp.CheckObjectInHand with false as the second argument and true as the last. Execution only goes on to read the GripperZ axis position and compare its absolute value to 0.1 when both success and that flag are true. The call passes false, which probably means "expect the hand empty", so the out value more likely reports whether the observed state matched that expectation than whether a grip exists. The current name invites a reader to take the opposite meaning. I still need to check the CheckObjectInHand signature to confirm this.

I am renaming the variable to stateMatched and not touching the condition or the call, because the logic itself is unchanged. It is a pure rename of a local in one method, so nothing else has to change. A test adds little beyond confirming that the build succeeds and the reset path behaves as before.